The comment log window is hard to read and maintain. In the measure, drawing and icon-loading code, a list row is held in a variable called `chat`, and that row also has a field called `chat`, so the code reads `chat.chat.userinfo`. The icon waiting list and the drag start point have names that say nothing about what they hold, and a few integer casts do nothing. Please make these names say what they mean and drop the needless casts. The window must behave exactly as it does now: same thumbnails, same window dragging, same elapsed-time title.

The form keeps a stack of `msglistcnf` rows whose icons still need loading. `AppendImageQue` pushes a row when the user has profile info, is not anonymous and is not already waiting, then queues `getImage` on the thread pool. `getImage` pops rows, builds a thumbnail through `Utility.checkCache` and `createThumbnailSmooth`, and waits a second between fetches. The measure handler works out the item height from the thumbnail size and the wrapped text. The mouse-down and mouse-move handlers drag the form using a stored press point. None of this has a bug I need to fix. The problem is only how it reads.

The worst spot is the row variable. In the measure handler, in `AppendImageQue` and in `getImage` it is named `chat`, but its type is the list-row wrapper and it has its own `chat` field. That gives expressions like `chat.chat.userinfo.IconUrl`, which make a reader stop and work out which `chat` is which. I'll call the local and the parameter `row`, so the code reads `row.chat.userinfo` and `row.icon`. Then the row and the comment data inside it are clearly two different things. The stack field `_imageRip` becomes `_iconQueue`, which says what it holds. The name stays accurate even though it is a stack, since the comment at the `Push` call already explains the last-in, first-out order. The drag field `mp` becomes `_grabPoint`.

I could go further and rename the `chat` field on `msglistcnf` itself, but that field probably has users outside this form, and changing a shared type is a bigger job than this readability pass needs. Renaming only locals and private fields keeps the work inside this class. I'll leave `AppendImageQue` and `getImage` alone for the same reason. Their names are clumsy but tolerable, and they may be hooked up elsewhere. This fits the broader cleanup going on in other files, where similar vague locals become `args` and a misspelled constant becomes `TableVersion`.

Then the casts. In the measure handler `ThumbSize` is already an `int`, so `(int)ThumbSize` in the width and height expressions does nothing. For `lastvpos`, the `(int)` wraps the unix-time difference plus `timefix`. Dropping it only compiles if `DateTimeToUnixTime` and the `start_time` and `timefix` fields all give `int`. If any of them is `long` or floating point, the assignment to `int` fails to build. I still need to check those three types before I remove that cast. If they are all `int`, the result stays the same: elapsed seconds times 100, for example 90 seconds giving 9000.

Every use has to move with each rename. The `Contains` and `Push` in `AppendImageQue`, the `Count` and `Pop` loop in `getImage`, and both the mouse-down and mouse-move handlers must change together, or the build breaks. The measure handler also has two `urimage` locals that are assigned and never used. I'll leave them as they are, since removing dead code is a separate matter from renaming.

There is no new behavior to test, so the checks are a clean build and a quick manual run. Thumbnails should still appear in the timeline style for named, non-anonymous users, and a row should not be queued twice. Item heights should match the larger of the thumbnail and the text. Dragging the list should still move the window by the pointer's offset, and the title should still show the elapsed time next to the cast title and start time.